The data-layer types this page relies on now go by Valralio names rather than Plex names: the hero tile content, the data source state enum, and the list data source, container and media server result/request types. The recently-added page still uses the old names, so it no longer lines up with the rest of the app and probably will not build. The page should work exactly as it does today under the new names. Its three recently-added rows must keep the same requests, and busy handling must not change.

Right now the recently-added page creates three hero tile lists with PlexHeroTileContent, for movies, TV shows and home videos, each built from server.Client and a fixed library query. It adds each one to _activeTileLists. In item_StateChanged it decides whether the page is still loading by asking whether any source's State is PlexDataSourceState.Updating or PlexDataSourceState.None. The busy key "RecentlyAddedPageUpdate" is cleared only once no source is in either state. The need is purely a rename. Across the project the data-source types now carry Valralio names: ValralioListDataSource, ValralioDataSourceState, ValralioMediaServerResult and related types. This page has to follow.

This is a rename and nothing more. I'll change the element type of the _activeTileLists field, the three constructor calls, and the two enum references in the state check. The query strings, the converter lambdas and the busy logic stay as they are. I'm not adding aliases or shims under the old names. Other files are being moved straight onto the new names, so leaving the old ones around would only keep two names alive for the same types. Plex names for other things, such as PlexItem, PlexClient, IPlexSourceItem and the classes ChannelPlexListDataSource and VirtualizedPlexListDataSource, are not part of this set, so I leave them alone.

The one thing that needs care is the state check. Treating None as still loading is deliberate. It keeps the page from finishing before a source has started, so both conditions must survive the rename. A test should pin down that the busy flag stays set while any of the three sources is None or Updating, and clears once all of them are Updated or Error. I still need to check that the members of ValralioHeroTileContent match the old class, mainly its Source property and the constructor signature.